On the admin side, completing a return or exchange breaks when one order holds more than one returned or exchanged product. For example, a customer returns one item and asks to exchange another from the same order. Completing either line can then fail outright or act on the wrong row. Each picked-up line should be completable on its own: only the line for the chosen order, product, user and order row that has actually been picked up. Mixed orders are ordinary, and admins should be able to close them without errors or wrong records.

In CompleteReturnAndChangeProduct, the order lookup loads every Tbl_Order row for the OrderNo. It then filters with "OrderStatus is Change" OR "a Return row whose product, user, ReturnStatus of Delivered and OrderPk all match". Because of where the parentheses sit, the product, user, pickup and row checks guard only the Return branch. Any Change row of the order matches however it was picked. So if an order has one line in Return and another in Change, completing the return matches two rows and SingleOrDefault throws. Completing the exchange, in turn, can pick up a Change row that has not been delivered back, or one for another product.

The fix I want is to let the status check accept either Change or Return, and then apply all the other conditions to both statuses. I could switch to FirstOrDefault, which would stop the exception. But it would quietly complete whichever row comes first, and that hides the ambiguity instead of resolving it. With the full set of conditions, SingleOrDefault is the right call: OrderPk names the exact row, so at most one row should match. The Tbl_RetunProduct lookup already filters on order, product, user and IsAvtive, so it probably needs no change, though I'll check it still finds exactly one open record for each line.

The existing test only orders one product, so it never reaches the bug. I'll have the customer order two products in one order: two units of one, and one unit of another at a different price. The first goes through ProductReturn as a return and the second as an exchange. Since OrderNo no longer identifies a single row, the OrderPk lookup also has to filter on ProductFk. The completion link must be built for each product, with that product's OrderPk.

The test should still check that completing before pickup answers "Order Not Completes". It should also check that the return list links the return line's completion URL, and that the view shows the reason and the 400 total for the returned line. After that, both completions must answer "Order Completed". Both Tbl_Order rows must end up with OrderStatus 'Complete', and both return records must be active. The "Returns and exchanges" figure on the order dashboard should be back to its starting value.